In EquipItems and EquipRandomItem, the local variable holding 12 is named maxLevel. It is really the count of quality values passed as the exclusive upper bound to Random.Range. Readers can mistake it for a maximum item level and confuse it with baseItem.maxItemLevel. It should be named for what it means.

EquipItems sets an int to 12 and uses it only as the exclusive upper bound of Random.Range when rolling InvGameItem.Quality. The nearby comment already says quality comes out as 0 to 11. So the number counts the available quality levels; it is not a maximum. Calling it maxLevel reads like "highest level". That invites off-by-one edits, such as changing it to 11 to "include" the top value. It also sits a line away from baseItem.maxItemLevel, which really is an inclusive item-level bound passed to NGUITools.RandomRange.

I'm renaming it to qualityLevels, a pure rename with no behavior change. The range and the itemLevel roll stay exactly as they are. EquipRandomItem has the same variable with a comment to the same effect, so I'm renaming it there too to keep the two consistent. Tying the value to the Quality enum's size would be a larger change and probably needs a separate look. No new test is needed beyond confirming that the generated quality stays within 0 to 11.